When a web report export fails, CreateWebReport and the related web report paths catch the error and discard it. The caller then gets an empty or half-written stream that looks like a good report. Failures should reach the caller as exceptions, and the web report in-process flag must still end up cleared.

Right now CreateWebReport waits for running report jobs and sets IsWebReportInProcess while it builds the report. It wraps the work in a try with an empty catch(Exception), and it clears the flag after the catch. Because of that, any failure during export is swallowed. The caller gets back an empty or partly written MemoryStream and cannot tell it apart from a real result. The same swallowing pattern is in the Xls export path and in the sizing report path, so all three need the same fix.

I can't simply delete the catch. If I do, an exception skips the reset after the try, and IsWebReportInProcess stays true. So the catch should clear the flag and then rethrow with a bare throw, which keeps the original stack. A valve without a project still returns an empty stream, and that behaviour is fine. The doc comments have to say failures are now rethrown. Tests should check two things: a failing export throws, and the flag is false afterwards.